Two chat-room problems. Opening the attach menu several times and then picking "Image" or "PDF" runs the upload handler once per opening, so the user gets repeated file dialogs or uploads. Incoming messages also fail to trigger the live-message indication. One click should mean one upload, and every new message should drive that indicator.

The context-menu setup looks up the Attached_Menu in the template with FindName, makes it visible and subscribes Image_upload_Click and Pdf_upload_Click. This probably runs on every opening and returns the same template instance, so the subscriptions pile up and one button click fires the handler once for each opening. I could add a "subscribed" flag, but removing each handler just before adding it back is simpler and always leaves exactly one subscription. Removing a handler that was never added does nothing, so the first opening works too. The now-unused Notification_Icon using can go as well.

In the incoming-message path, the message is added to Message_List and Increase_Chat_Unread_Count is called. Nothing there touches the live-message state. Under Live_LOCK I increment LiveTimerJerry only while LiveTimerJerry - LiveTimerTom is under 2, so a burst of messages cannot push it far ahead of LiveTimerTom. Then I start LiveMessageSettingTimer. I take the lock because the timer side probably updates LiveTimerTom too, and that side still needs a check. A test should open the menu several times and confirm that one click gives one dialog. A second test should confirm that a rapid burst of messages never takes LiveTimerJerry more than 2 past LiveTimerTom.